The QA matrix run writes the chosen window sets to its output file as tab-separated lines, but 292 asks for a CSV file. Each line should hold the window set's ID (when IDs are requested) and its name, separated by a comma. Names that contain a comma or a double quote must be quoted so the file stays parseable.

Today FormQAMatrixProcess opens a StreamWriter on m_sFile and writes one line per WindowSetData. When m_bIncludeIDs is set, the line is WSID, a tab, then Name; otherwise it is just the Name. A CSV reader won't split on that tab. It also can't safely take a bare name that holds a comma, like "Slider, 2 Lite", or a quote. I'll build the ID prefix as WSID plus a comma, or nothing when IDs aren't asked for. Then I'll append the name unchanged unless IndexOfAny finds a comma or quote. In that case I wrap it in double quotes and double any inner quotes, which is standard CSV escaping. Names without those characters stay unquoted, so ordinary lines look the same as before apart from the separator. I'll update the class summary to say the output is CSV.

A harness test should fill listWSID with two items, "12"/"Casement" and "14"/"Slider, 2 Lite". It then runs with IDs included and auto-complete on, writing to a temp .csv file. It should assert exactly two lines: 12,Casement and 14,"Slider, 2 Lite". It deletes the file afterwards.